Creating a nested registry path reopens the root key once for every path segment and closes it straight away each time. A deep path therefore triggers many redundant open/close calls. The wanted outcome is that the root is opened once for the whole path, while the behaviour stays the same: every level exists afterwards.

Right now the loop splits subKey on backslashes and builds up currentKey one segment at a time. On each pass it disposes the previous currentNode, opens the base key through OpenKey(rk) inside a using block, and calls CreateSubKey with the accumulated path. The base handle is thrown away after a single call, so a path with n segments opens and closes the root n times even though rk never changes. The clean fix is to open baseKey once with a using declaration before the loop and call CreateSubKey on it for each prefix.

Scoping the using to the enclosing block also keeps the root alive until after the loop. That matters if currentNode is used after the loop. I still need to check where currentNode is disposed once the loop ends.

I want to keep the per-prefix CreateSubKey calls rather than making one call with the full path. The comment relies on opening each existing level writable, and I'm not changing that behaviour here.

Edge cases:
- A single-segment path.
- A path where every level already exists.

A test should create a multi-level path and assert that every level exists and currentNode is writable.